The game-level tests need to drive gamemodes, end rounds, and check rewarded videos, and the Run test harness can't do any of that yet. Without it, mode switching, Rush/Untwisted scoring, unlocking, and ad behaviour go unchecked. Because the video network is picked at random, a test also has to cover both Tapjoy and Heyzap reliably.

Today Run can tap and drop tiles and check whether a line appears anywhere in the log with Logged. Every new test would otherwise repeat the same loops: tap ButtonGamemode until GamemodeLabel reads the wanted mode, and drop tiles off the mark until EndGUI or ReviveGUI appears. I want these as helpers, each with a bound so a broken scene fails instead of hanging. That means at most 4 mode taps, since there are four modes, and at most 30 drops. Some tests also assert that something happened exactly once or twice, like scene loads or interstitials, so I need a Count that matches trimmed whole log lines rather than using Contains.

The rewarded-video path is the tricky part. The scripts choose Tapjoy or Heyzap at random, so a single run can't prove both work. Rather than stubbing the randomness, I'll rerun the scenario in fresh Runs until each network's log line has appeared, stop after 20 attempts, and assert that both were seen. The scenario's own asserts still run on every pass.